Three tests in this test class drive the record editor the same way. One opens it by clicking an inventory picture, one by double-clicking a sheet row, and one through batch edit. Each writes out the full modal-window handler: check that the window is an fEdit, change some field values, queue a Save click, and report that the window was handled. The copies are identical apart from the field edits, so they are easy to get subtly wrong and noisy to read. The tests should state only what opens the editor and what gets edited, with the same behaviour as now.

Each of the three tests calls TestEnv.WithUser with Cancel as the default answer and a handler lambda. The lambda returns false for any window that is not an fEdit, which leaves that window to be answered with Cancel. For an fEdit, it gets the ctrlFlds through the existing Fields helper, sets or reads field values, and then posts btnSave.PerformClick with BeginInvoke. It does not click directly, because the dialog must finish being shown first. Finally it returns true. The only parts that differ between the tests are the action that opens the editor and the edits to the fields.

I want a private static helper in the test class that takes the opening action and an Action<ctrlFlds> for the edits, and keeps the shared handler in one place. I could instead add a general overload to TestEnv. But this pattern depends on fEdit and on the Fields helper, which is local to this class, so a class-local helper is the better fit. Other test files are being tidied in the same way: their close-and-reinitialise-Inventory sequence is moving into a shared TestEnv.ReopenInventory because several classes use it. This editor pattern only appears here.

The order of steps inside the helper matters. The edit callback has to run before the Save click is queued, so that the picture test can read the original Item_Name ("Lamp") before changing it to "Desk Lamp". Because the callback is an Action, it can capture locals such as `opened` in the picture test, just as the inline lambdas do now. The batch-edit test assigns `ok` inside the opening action, and that still works because the action is passed through unchanged. The helper must still return false for non-fEdit windows, so other modal windows keep getting the Cancel answer, and it must keep posting the Save click through BeginInvoke rather than clicking inline.

The double-click test builds DataGridViewCellEventArgs from sheet.grid.CurrentCell inside the opening lambda. That stays as it is, so the cell is read at the same moment as before.

No production code changes. The existing assertions should pin the behaviour down unchanged. The picture test checks that the opened value is "Lamp" and that the item row now reads "Desk Lamp". The double-click test checks the stored record and the sheet contents. The batch-edit test checks that the edit succeeded, that only records a and c get "Lighting" as their category, and that the item names are untouched. If all three tests still pass after the refactor, the helper behaves exactly like the inline handlers it replaces.